In the code that copies an estimation BOM row into a new detail item, the local variables have meaningless names: temppp for the parsed ID, and bo, bc, bb and c1 for the four requirement flags. Because of this, it is hard to see which parsed value ends up in which property. A swapped flag, such as CofA going into the CofC field, would pass review without anyone noticing. I want these locals to have names that say what they hold. The behaviour, the parsing and what gets saved must stay exactly as they are today. This is a readability-only cleanup.

Right now the block reads tempRow["ID"] with Int32.TryParse into temppp and assigns it to Estimation_BOM_ID. It then parses the CofC, CofA, Testing and CofCMP columns with bool.TryParse into bo, bc, bb and c1. Those go into C_of_C_Required, C_of_A_Required, Testing_Required and C_of_C_MP_Required, in that order. The code is correct, but none of the names carry meaning. For example, bb maps to Testing, which nobody could guess from the name.

I'll rename each local after the field it feeds: estimationBomId, cofcRequired, cofaRequired, testingRequired and cofcMPRequired. With those names, every TryParse and its assignment line up visibly by name. I'm deliberately leaving out any other change. The declarations stay defaulted to false before the TryParse, and the order of the statements stays the same. I'm also not folding the TryParse calls into inline out declarations or helper methods, because that would widen a pure rename. The failure semantics stay as they are: a value that doesn't parse, or a DBNull whose ToString is empty, still produces false or 0. I also leave the null checks on the neighbouring columns alone.

The same kind of noise exists elsewhere. The popup forms in the grid handlers are named fmll in several branches, and I'll rename those to textPopup in the same pass so the cleanup is consistent. Since this is only a rename, there is no new behaviour to test. What matters is that an estimation row with each flag set individually still saves a detail item with exactly that one flag true, and that the ID still carries over. A test built that way would catch any accidental crossing of variables during the rename.